The lightning sprite effect's material-update code wraps every integer literal in an explicit (int) cast, including render queue values and every SetInt argument. For example, it writes (int)64 and (int)-138 where 64 and -138 would do. The casts do nothing, because these literals are already ints. They make long one-line BlendMode branches harder to read and review, and they add noise next to the other effect scripts being tidied the same way. I want the literals written plainly. Every property name, value and write order must stay exactly as it is, so rendering does not change.

In both material-update blocks of _2dxFX_AL_Lightning, the code first sets shadow casting and receiving on CanvasSpriteRenderer. It then assigns sharedMaterial.renderQueue and calls SetInt with a value that depends on the CastShadow and ReceivedShadow branch. After that comes a run of independent if statements keyed on BlendMode, and each one makes three SetInt calls. Every numeric argument in these places is written as (int) followed by an integer literal, and that includes negatives such as (int)-185 and (int)-127.

The problem is purely about readability. An integer literal in C# is already of type int, and a negative literal such as -138 is still an int. So each cast converts an int to an int. renderQueue is an int property, and the SetInt call with a string name takes an int value. Dropping the cast therefore leaves the chosen overload and the stored value exactly as they are. The casts make each BlendMode line much longer. That makes it hard to see at a glance which property gets which number, and those numbers are the details a reviewer actually needs to check.

I am only deleting the casts. I am not rewriting the BlendMode run as an else-if chain or a switch, and I am not merging the repeated writes, even though the layout seems to invite both. The comment above the first run says the checks are independent: several can match one value, and a later SetInt on the same name overrides an earlier one. Some single blocks also write the same name twice, such as "_Alpha" and "_Z", and the first SetFloat comment calls out the same last-write-wins pattern. Any restructuring could change which value ends up on the material. That is a behavioural question that belongs in its own change, with its own review, and not in a tidy-up. So every property string, every value, every sign and the order of the statements stay as they are. The only edit is removing the token "(int)".

The main edge case is negative literals. I need to keep the minus sign attached to the number, so that "(int)-31" becomes "-31". It must not turn into something that could read as a subtraction or lose the sign. Zero values and the duplicate writes within one block need the same care: a careless edit could collapse or reorder them, and none of them should change. The renderQueue assignments in every branch of both blocks get identical treatment, so that no leftover cast stays behind and makes the file look inconsistent.

The same partial class and several sibling effect scripts carry similar noise. These include redundant "as Image" and "as SpriteRenderer" casts on GetComponent results, and (int) casts in PlasmaRainbow and Hologram. Those are being tidied alongside this in the same spirit. Elsewhere, explicit UnityEngine.Object casts on null checks are being dropped, which is only sound where the field's static type is already a UnityEngine.Object subclass. That is probably true, but it is worth confirming per field. Within this file's hunks, I should still scan for any (int) casts I might miss.

A test should pin down the final material state, not the source text. For each combination of CastShadow, ReceivedShadow and each BlendMode value that the blocks handle, the test would run the update and read back renderQueue and the integer properties that are touched. The result must match what the current code produces, including the cases where a later block overrides an earlier one. Beyond that, the project should compile with no new warnings.